The shared test helper that the data-access tests use is called RowKit, but it does far more than build rows. It also makes dates, primes the site-to-site history answer, and reads back the queued history ids. The name misleads anyone writing new tests, and the helper is being given the broader name Kit. This alert-group DAO test file, like its neighbours, still calls the helper by its old name. It should use the new one so the suite compiles and reads consistently. Every assertion and behaviour must stay the same.

Right now this alert-group test file goes through RowKit for its rows, dates and history ids. R builds a named row in OldAlert. Named wraps rows into a result set using CusipAlertRegistrationDaoTests.AlertColumns. D makes dates, as in the DeleteGroupTransactional call. HistoryAnswered primes the history procedure, and HistoryIds collects the unique row ids that were sent to history. Only R and Named have much to do with rows. The rest concerns dates and the history side channel, so RowKit undersells what the helper is for.

The helper is being renamed to Kit. Once the old name is gone, every test that refers to RowKit stops compiling. That includes this file, the single-alert registration tests, the issue and notification tests, and the saved-search tests. I plan to update them together so the suite builds in one step.

I could keep RowKit alive as a thin forwarding class, or put a using alias at the top of each file so the call sites stay as they are. Either way two names would live side by side for the same thing, and new tests would probably keep picking the stale one. A plain rename at each call site is mechanical and leaves one obvious name to reach for, so that is what I prefer. The helper's own definition, and any other callers beyond these DataAccess tests, still need a look to be sure nothing refers to the old name.

Nothing about behaviour should move. In this file that means several things stay exactly as they are: the column list passed to Named, the argument order in R, the values given to D, and the expected history id sequences. Those sequences are DEL, UPD, ADD for the save-group case, B twice for the 301-alert batching case, and R1, R2 for the group delete. The call to Kit.HistoryAnswered has to stay before the other db.Answer setups, as RowKit.HistoryAnswered was, because it runs right after db.Reset. In the trade-flag test it is still not called, since that case expects only the single sp_get_alerts call to be sent. OldAlert keeps its default trade value of N. The cross-file reference to CusipAlertRegistrationDaoTests.AlertColumns is untouched by the rename.

The dates deserve one check. The group delete now passes Kit.D(2024, 1, 1) where it passed RowKit.D(2024, 1, 1). If D carried any kind or precision detail, the renamed helper has to keep it unchanged. That is probably just a matter of the helper body moving over untouched. Likewise HistoryIds must still return the ids in send order, because the assertions compare ordered arrays.

No new test is needed. The existing facts and theories pin the behaviour down, and they should pass as they did before. The suite compiling at all shows that no reference to the old name is left in the touched files. Passing shows the helper's semantics came through the rename intact. I'll run the whole DataAccess test group, not just this file, since the same rename runs through all of them.